Upgrading an old account set mishandles 票据 templates in two ways. If a template has a line or rectangle control, which has no data column, the upgraded 票据查询_ and 批量套打_ tables can come out wrong or the upgrade can fail. If a template's batch-print order (套打表位置) differs from its query order (查询表位置), batch-print values land in the wrong columns. Both tables should come through intact whatever shapes the template contains and however its two orders differ. Once logged into an upgraded set, closing the current period should also work.

The upgrade routine in FrmMain reads each template's rows from 模板明细表 twice. The first pass, ordered by 查询表位置, adds a column to 票据查询_ for each control other than a line or rectangle, appends the control's name to strName, and splits 查询表数据 on tabs. The second pass, ordered by 套打表位置, reads only 套打表数据 into strValueD. The 批量套打_ INSERT then uses strName as its column list. The old comment says so outright: the batch values must follow the same column set as the query table.

That assumption breaks in two places. First, a control of type 直线 or 矩形 gets no ALTER TABLE, but its name is still appended to strName. Any INSERT then names a column that does not exist. Second, the batch values are built in 套打表位置 order but paired with names in 查询表位置 order. When a template orders its controls differently in the two views, values go into the wrong columns, or into columns of the wrong type. There is also a counting issue: the row count is taken from the last column read. A shape with empty data that sorts last in the batch pass leaves iData at zero, so no batch rows are inserted at all.

I could reorder the batch values to match strName. But the simpler fix is for the batch pass to carry its own column list. So the second query will also select 控件名称 and M控件类型, skip lines and rectangles, and build a separate name list in 套打表位置 order. The INSERT into 批量套打_ will use that list. In the first pass, shapes will hit an Else that continues the loop before their name is added to strName. Skipping them in both passes also keeps them from being the "last column read" that sets j or iData. I'll update the comment about j so it says shapes are skipped.

For the test fixture, I'll add a line control '直线1' with 查询表位置 -1, so it sorts first in the query pass, and 套打表位置 3, so it is last in the batch pass. Its data is an empty UTF-16 blob. Then I'll swap the batch positions of 金额. and 日期 so the two orders really differ. The existing batch assertion will be tightened to require that the row with 金额=7 also has a 日期 starting with 2009-03-17. That only holds if the names follow 套打表位置 order. The line being last with empty data also checks that rows are still inserted. The query-table assertion on two non-null 日期 rows stays as it is.

I also want the test to show that an upgraded set can still be closed. CashierTests.ClickStart is currently a private instance helper. I'll make it Friend Shared so this test can call it after logging in. The fixture's 当前期间 moves from 2009年03月 to 2009年02月. The login assertion will then expect 2009年02月 on FrmMdi. After ClickStart(False), the test expects 账套设置 to read 2009年03月, which shows that a 结账 advanced the period. ClickStart selects a row in MySelItem and checks panels. It should probably be safe to call from another class, since it only touches Forms, but I'll check that it has no other instance state.

One thing still needs a look. The batch pass compares M控件类型 directly, so a null type in old data could throw there. The first pass's condition probably already handles nulls in its own way.